In the repository method that inserts an audit and then links warehouses and rubros to it, the local variable holding the new audit's id is named `idAoud`. That looks like a typo and makes the code harder to read and search. Please give it a clear, correctly spelled name throughout the method. Behaviour should stay exactly the same.

The method runs a scalar insert for the audit with `EjecutarEscalar()` and keeps the returned id in `idAoud`. If that id is 0, it cancels the transaction and returns "Error al insertar y seleccionar auditoria". Otherwise it reuses the id as the `@ID_AUDITORIA` parameter in two later statements: the insert that links an almacén via `NUMALM`, and the insert that links a rubro via `IdRubro`. The name `idAoud` is unclear and reads like a misspelling of the audit id. It sits next to `nameAud` and the `@ID_AUDITORIA` parameter, so a reader has to stop and work out what it means.

I'll rename it to `idAuditoria` so it matches the SQL parameter it feeds. I'll update every use in the method: the declaration, the zero check, and both `AsignarParametro("@ID_AUDITORIA", ...)` calls. It's a local variable, so nothing outside the method can refer to it and no other file needs to change. Parameter names, queries, the transaction flow and the error message all stay as they are. There is no new behaviour to test. Existing tests of the audit insert, if any exist, should keep passing, and a successful compile shows no reference to the old name was missed.